In the UtilityBeam rebar-grouping routine, the list that collects grouped "kou" cut items has a meaningless name, PJGCXftVYbn. It sits beside clearly named lists such as ListRingW, ListRingN and ListRingDanZhi, and the unclear name makes the merge logic hard to follow and review. Give it a name that says what it holds, and keep the grouping behaviour exactly as it is.

The method builds several grouped lists. One of them, declared as a List<List<CutItem>>, gathers kou items. Each new CutItem is compared against the first item of each existing group in turn until one matches. If Size.ToString() differs the loop moves on; per the comment, a match also needs Remark and Grade to agree, and the quantities are then summed into the first item. If no group matches, a new group starting with that item is appended. At the end the list is passed through ForEach(加Removetgjmx_GuJinjiansuo). All of this is sound; the only trouble is that the variable name tells a reader nothing, so I rename it to kouItems, which matches the comments that already call these "Kou items".

This is a local variable, so renaming it touches only four spots in this method: the declaration, the foreach in the merge check, the Add in the !isExist branch, and the final ForEach. No other code can refer to it, and the comparison and summing logic stays exactly the same. I keep the rename small and do not touch the Chinese-named helpers or the other lists. No new test is needed. The existing grouping results, meaning the group counts and the summed quantities, should come out the same, and a successful compile confirms no reference was missed.